The paste-structure path in the editor stores the result of appending a structure in a variable named `bb`, which says nothing about what it holds. Readers have to look up the call to understand the branch. Give it a descriptive name without changing behaviour.

When the editor pastes a structure, it calls StructureHoverTool.AppendStructureToEditor(mol, this, out pastedObjects, out pastedCenter). The call returns false when nothing could be appended. The result is kept in a local called `bb`, and only a true value leads to Renderer.Refresh(), reading the mouse position through DrawingPanel.PointToClient, and the translation and tool swap that follow. If it is false, the method falls through and returns false. The comment above the call already explains this, but the name `bb` gives the reader no hint that the flag means "something was appended".

I am renaming it to `appended` and updating its one use in the if. Nothing else changes: not the call, the out parameters, nor the branch logic. I am not inlining the call into the condition, because a named boolean reads better next to the comment. This goes with other renames in the editor module, such as `res` to `toolbar` in the toolbar layout code. Behaviour does not change, so no new test is needed. The existing paste tests should still pass.